Several report tests repeat the same steps by hand: search the customer's report for a month, then press GRAFICAR, and do it again for the next month. The duplication makes the tests harder to read and easy to let drift apart when the setup changes. I want these tests to state only which months they chart, with the shared setup written once. Their behaviour and assertions must stay the same. The comment explaining why the PDF test forces garbage collection is also garbled English and should say plainly that the library leaves the written file open until finalization.

Right now GraficarDibujaUnaSeriePorBusquedaGuardada and GenerarXlsEscribeUnaHojaPorTablaConLasFilasDeLaRejilla each call Buscar(0, "CLIENTE", cliente), click mdi.btnGraficar, then repeat the pair for month 10. ImprimirEscribeElPdfConLasTablasYLaGrafica does the same pair once for month 0. The pattern is always the same: the CLIENTE report for the fixture's cliente, a month index where 0 means Enero, and a GRAFICAR click. Only the list of months changes.

I'll add a private helper Graficar that takes a ParamArray of month indices and runs Buscar plus Clic(mdi.btnGraficar) for each one, in the order given. Order matters because the first test checks the series names in sequence, Enero and then Noviembre, and checks their Y values as 2.0 and 1.0. The XLS test reads sheets 0 and 1 by index, so it also depends on order. A For Each over the array keeps the sequence. I keep the field name and report type fixed inside the helper rather than adding parameters, because every caller uses "CLIENTE" with cliente, and extra arguments would bring back the noise I'm removing. A test that needs a different field can still call Buscar directly.

If the helper is called with no months it does nothing. That is harmless and no test does it. The ParamArray lets the PDF test write Graficar(0) without building an array. A short XML doc comment gives the month convention (0 = Enero), so readers don't have to guess the meaning of 10.

While I'm in the PDF test, I'll rewrite the comment above GC.Collect. The point is that iTextSharp.LGPLv2.Core's OutputStreamCounter never closes the FileStream, so only the finalizer does. That is why the test forces collection and waits for finalizers before opening the PDF with PdfReader. The code doesn't change.

No new test is needed. This is a refactor, and the existing assertions on series names, point values, the PDF filename pattern and the CSV sheets must pass exactly as before. That shows the helper reproduces the old sequence of steps.